Two JobTests scenarios depend on walking the player into position with timed key holds, and they no longer line up with how enemies roam now that the walk point range is smaller. The player must again end up where the zombie can be aimed at and shot, and where the archer's projectile shows up, so these tests pass reliably.

Right now Shoots_enemies_until_out_of_ammo holds W for 1.5 seconds before aiming at the zombie. The Alice-killed test holds S for 1.4 seconds before expecting "object: TestProjectile(Clone)" and then the archer kill message. In the test program's enemy setup I'm lowering walkPointRange from 3 to 2, so enemies wander less far from where they spawn. That probably changes where each enemy is when the player arrives. With the current hold times the player likely stops short of the spot the tests rely on.

I'd rather adjust the movement timings than pick an enemy spread that happens to fit the old durations. A smaller walk range makes enemy positions more predictable, which is the point of the change. I'll raise the W hold to 1.7 seconds and the S hold to 1.8 seconds. Every other step and assertion stays the same. The tests should still pin down that the shot removes the zombie and spawns GunFirePartical, and that the archer's projectile appears before the death message. Other tests with timed walks probably need a look too.